Every place that takes the payload out of a queue entry (`QueueEntry<T>`) does it through a single-letter accessor, `E()`. At call sites such as `entry.E().ShouldProceed(entry)` or `entry.E().Context().GetSeizeGate()`, it is unclear what is being read, and new readers have to look up the type to find out. I want the accessor to have a descriptive name that says it returns the queued item. All call sites across the codebase should use that name, and behaviour must stay exactly the same.

In this file the routing code reaches the wrapped `ResourceAvailabilityChecker` in several places, and each time it goes through `E()` on a `QueueEntry<ResourceAvailabilityChecker>`. These places are the force-release delegate, the two allocation passes that call `ShouldProceed`, the call to `Advance` on the selected entry, `StartAllocation` and `CancelAllocation` where the seize gate's state-changed handler is added or removed, and the enumerator that builds a grant with `GetOrCreateGrant`. Each one only fetches the item and then calls into it. None of them depends on anything beyond what the item is.

The trouble is only readability. The name `E` says nothing, and when a chain like `entry.E().Context().GetSeizeGate()` appears twice in a row it reads like noise. The accessor is the obvious spot to fix, because it is the one place every consumer of `QueueEntry<T>` goes through.

I'm going with a plain rename to `GetItem()` across every caller, not adding a second accessor next to `E()` or a property. If both names stayed, the codebase would be mixed and the cryptic name would keep spreading. A method with a `Get` prefix also fits the style already used here: `GetSeizeGate`, `GetEntity`, `GetRunContext`, `GetItemQueue`. A property would clash with that style. It would also make the `Head()?.GetItem()` and `Tail()?.GetItem()` null-conditional calls in the storage bin code look different from everything else.

The rename reaches far outside this file. The storage bin quant functions, the regulator's request queue, the allocation enumerator with its filter, the traveler edge animation positions, the fail-token resume path, and the rider selection in reservations all read queue entries the same way. The definition in `QueueEntry<T>` itself has to change as well. I still need to search the whole project for `.E()` on queue entries, including lambdas like `Select(entry => entry.E())` and the `FindIndex` predicate that compares by reference. Unrelated types may also have a member called `E`, and I have to leave those alone. The compiler will flag any call site I miss, since the old name goes away.

Nothing about behaviour should change. The null-conditional on `Head()` and `Tail()` still gives null for an empty quant list. The `FindIndex` predicate still matches by reference identity. The fail-token path still reads the token and wait action before releasing the entry back to the pool. So there is nothing new for a test to pin down beyond the existing suite. A build with no remaining references to the old accessor, plus the current routing and storage tests passing unchanged, is enough to show the rename is complete.